When a competitor list saved from Excel has a blank cell in the middle of a row, the import shifts every later value one column to the left. A competitor then gets the wrong category or other field, with no error shown. Blank cells should stay in their own columns, so an Excel sheet with gaps imports the same way as a fully filled one.

Right now the tabular import makes each row from `row.Elements<Cell>()` in document order and reads `GetCellText` for each one. It never looks at the cell's reference. Excel leaves out the cell element for a blank cell, so the values after a gap slide left into the wrong columns. The test helper that builds the workbook never shows this. It writes every cell, blanks included, with no `CellReference`, which is probably why the bug stayed hidden. I'm going to put each cell at the column its reference names, working from the letters (A = 0, AA = 26), and fill the skipped positions with empty strings. The other option is to add empty cells to the document first, but reading the reference is simpler and doesn't touch the workbook. A cell with no reference just takes the next position, so files written the old way still load the same. Trailing blanks simply make a shorter row, and the all-blank row filter still drops empty rows.

The helper has to write sheets the way Excel does: give each cell a reference like `A1`, and leave out empty values. The existing fixture already has a blank cell in a row, so the test should then check that the third competitor's `Category` is "Pro Stock", not a value that slid over from the next column.